The attribute getter in XAttributeValuePropertyDescriptor stores its native null check in a one-shot boolean, flag2, and only then branches on it. This adds noise and makes the getter harder to read than it needs to be. The test should read directly at the branch, with the getter behaving exactly as it does now.

The getter works out the address of the native attribute field from the object pointer plus il2cpp_field_get_offset, then reads the IntPtr stored there. It assigns intPtr == IntPtr.Zero to flag2 and branches on that. A zero pointer yields a null XAttribute. Any other value builds a new wrapper, so two reads give distinct managed objects over the same native attribute. flag2 is used nowhere else, so the temporary adds nothing. I inline the comparison into the if and drop the local. Evaluation order and results stay the same, and the null and wrapper branches are untouched.

The same flagN pattern probably exists in sibling generated accessors, such as the XDeferredAxis fields and the Pointer checks in the match classes. Those are worth sweeping in the same way so the style stays consistent. A test should pin down three things: the getter returns null when the native field is zero, it returns a wrapper over the same pointer otherwise, and repeated reads give distinct wrapper instances.